The Google Play Services integration script has three problems. Its event handlers stay registered with the GooglePlayConnection and GooglePlayManager singletons after the object is destroyed, for example on a scene change. The friends leaderboard screen throws when fewer friend scores exist than display slots. The rating button, meant to fade when the player disconnects, stays fully opaque. All three should behave correctly.

The GPS component subscribes to singleton events: player_connected and player_disconnected on GooglePlayConnection, the static ActionConnectionResultReceived action, and achievement and score events on GooglePlayManager. Nothing ever unsubscribes. The singletons outlive this MonoBehaviour, so after a scene reload they can still call handlers on a destroyed object. Those handlers touch UI fields like rating and gps, which probably throws or misbehaves. It also stacks duplicate listeners each time the scene loads. I'll add an OnDestroy that removes every listener with the same event name and handler that the setup code uses. I still need to check that the subscribe side registers exactly these seven, so none are missed or misnamed. A test should pin down that destroying and recreating the object leaves a single active handler per event.

In Sort, loadedLeaderBoard.GetScore returns null past the last friend score, and sc.playerId then throws. I'll skip that slot and leave its UI untouched rather than stopping the loop. That way later slots aren't affected, though stale text may remain; whether those slots should be blanked is still worth a look. In OnPlayerDisconnected, Color.a is a 0–1 float, so 100 clamps to fully opaque. Setting it to 100/255f gives the intended partial transparency. OnPlayerConnected probably sets the color back and is worth checking for consistency.